Deleting a task leaves its run history behind or fails outright. The delete still clears run logs, error lists and screened-deletion logs from the old BD_ETL_* tables. The ETL service now writes this data to its own schema. Removing a task should clear that task's log data from the tables that are actually in use, so no orphaned records remain.

Today the task-delete routine runs a chain of deletes, each through MyDB.ExecSql, and returns false with MyDB.ErrMsg on the first failure. Three of those deletes still target the legacy tables BD_ETL_TaskRunLog, BD_ETL_TaskRunLogErrList and BD_ETL_ScreenDelDataLog, keyed on TaskID. The rest of the project is moving to the schema that belongs to LANBEREX.ETLDatabaseService. The run-log viewer, for example, now reads ETL_TaskRunLog by Guid and ETL_TaskRunLogErrList by LogGuid. So these deletes either hit tables that no longer exist, which aborts the whole delete, or they miss the real log rows.

I'll point the three statements at ETL_TaskRunLog, ETL_TaskRunLogErrList and ETL_DELLOG. I keep TaskID as the key for the first two. I still need to check that those tables carry a TaskID column and not only LogGuid. The deletion log uses DELLOG_TASKID. I'm keeping the plain string SQL and SqlQuote rather than reworking it, so the change stays consistent with the surrounding statements. I'll also add the service namespace import, which the other files take too. A test should delete a task that has rows in all three new tables. It should then confirm that none of that task's rows remain and that the method returns true.